When a date is tapped on the calendar page, the date string built for the label and the filter follows the device's culture. On devices whose date separator isn't a slash, it no longer matches the stored "dd/MM/yyyy" Fecha values, so nothing shows. It should match everywhere.

Right now Calendar_DateClicked formats the selected date with ToString("dd/MM/yyyy") and no culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. On a device whose culture uses a dot or a dash, the result is something like "05.03.2024". That string never equals the stored Fecha, which is compared as a plain string and is also parsed elsewhere with ParseExact and InvariantCulture. So on those devices the filter finds nothing.

I'll pass CultureInfo.InvariantCulture, which always uses "/". This keeps the format the same as the parsing side and the stored data. Escaping the slashes by hand would also work, but that hides the intent. The comment also needs updating to say the slashes are culture-independent. A test should select a date under a culture like de-DE and check that the label and the filter use "05/03/2024".